Two server problems need fixing. First, bots that fill the server announce themselves with whatever dash mode a pooled connect message last held. After a spring-dash player joins, the bots appear to clients as spring-dashing when they should show the default. Second, an idle player whose connection the transport has already dropped is never removed, so they linger in the player list. The next player due for removal should still go on time. Both need regression tests.

The bot-fill test now has to catch the dash-mode leak. On a freshly started server no PlayerConnectMessage is pooled yet, so I remove that queue from MessagePool's private static `_messages` by reflection. That way the watcher's own connect message, sent with DashMode.SpringDash, is the one the bots get back from the pool. The watcher can't use `peer.Join`, because that sends only a name. It has to connect, send a PlayerNameMessage with SpringDash, and wait until the server lists it. Then I wait for at least `minimum - 1` connect messages and assert every one carries DashMode.Default. The server fix is to copy `playerBot.dashMode` onto the message when a bot is announced, instead of trusting a pooled message's leftover field. Any other field a pooled message might carry over probably deserves the same look.

For idle removal, WorkaroundDisconnect returns early when NetworkTransport.Disconnect fails, so CleanUpPlayer is never reached for an already-dropped connection. I'd rather ignore the failure and always clean up than add a separate dropped-connection path, because CleanUpPlayer is what should happen either way. In the existing idle test I take idQuiet's connection info, drop it directly through the transport and assert that call succeeds, then skip `limit + every` and one more `every`. Both idQuiet and idTalker must then be gone, which pins down that the stale connection neither survives nor holds up the player after it.